Analytics records come out wrong in two cases. On devices with a non-default regional date format, the date and time sent to the server depend on the player's locale rather than one fixed layout. And offline events queued while an upload is in flight can be lost. Both should be fixed.

Today logDate comes from DateTime.Now.ToString() with no culture argument, so its layout follows the current culture. A player whose short date pattern is something like "d.M.yy" sends a date the server probably cannot parse consistently. The value is probably split later into date and time fields, and that split also depends on the layout. Formatting with the invariant culture gives a fixed two-digit month and day, four-digit year and hh:mm:ss time, whatever the locale. I prefer that to building a custom format string because it keeps the existing shape the server already reads. The test should force an odd CurrentCulture, check that the posted date matches the fixed layout, and restore the culture afterwards.

The batch upload reads the queue file into outtext, posts it, and on success calls File.Delete(filename) without any check. If more events were appended while the request was running, they vanish unsent. I should delete only when the file still exists and its text still equals what was sent. Otherwise I leave it, so the next upload resends it. That may send the already-uploaded part again, which is better than losing events.